The scatter-plot view controls still import types from the old TeldaLix namespaces, which have been renamed under Melvolin.Framework.Core. Until they point at the renamed namespaces, the file will not compile against the current core library. It needs to build with no change in behaviour.

This scatter-plot control file pulls in parsing entities, the language manager, sensor device types, the DataView interface, sensor utils and WPF helpers through TeldaLix.Modular.* using directives. The core library those types come from now lives under Melvolin.Framework.Core.Modular.*. The rest of the controls project is moving with it, including the sibling scatter-plot file, the data grid views and the GPS map views. If this file stays on the old names, its references won't resolve once the rest of the project has moved.

The narrow fix is to swap each TeldaLix.Modular prefix for Melvolin.Framework.Core.Modular and keep every sub-path, so type names resolve the same way. I'm not adding aliases or shims, because the other files make the same clean substitution. The Melvolin.Utils import already exists and needs to stay, and I should check it doesn't clash with Melvolin.Framework.Core.Utils elsewhere. I also need to look in the body for fully qualified TeldaLix or SDK references, as the SkyMap file had. The test that matters is that the project compiles and the scatter plot still loads and updates as before.